Printing the main overview for a month whose sums are all zero never finishes. One example is a month with a single imported income of 0.00. The overview chart correctly comes out as an empty frame, but the print job never reports that it is done. It keeps asking for more pages until someone cancels it, which hangs the print and fills the output with pages. I want such a month to print normally and end by itself after the page or pages it really needs. The printed output must still show the imported category (e.g. "Gehalt").

In frmMainPrint, the chart routine has an early return for the case where all three sums are 0. The comment says that only the empty frame is drawn, because any further step would divide by a RoundUpMax of 0. The guard itself is right: it avoids the division. But it leaves with a bare Exit Sub. Every other path through this routine probably sets Fertig before it returns. From how it is used, Fertig looks like the flag the print-page logic checks to decide whether there are more pages. This path never sets it, so the page handler sees an unfinished chart and asks for another page, and that repeats without end.

The smallest correct fix is to set Fertig = True just before that Exit Sub. The empty frame is the whole output for this case, so the chart is finished. I could also move the zero check up into the caller, or make RoundUpMax never return 0. Either would change behaviour for cases that work today, and I would still need to trace every path that depends on Fertig. Marking completion at the point where the routine decides it is done keeps the existing contract: whoever draws the last piece sets Fertig. I still need to confirm that nothing after the return expects other state to be set when Fertig is true, such as legend positions or page counters. I also need to check whether other early exits in this file have the same gap. I only know about this one for sure.

While I am in the file, I am also dropping the doubled CSng(CSng(...)) around the legend rectangle X coordinates. This affects the three pie chart legend blocks (FillRectangle and DrawRectangle with PieBrush at Diagramm_Spacing_Y) and the three column chart legend blocks (ColumnBrush at Diagramm_Legend_Y). The inner conversion already gives a Single, so the outer one does nothing. Removing it changes neither the value nor the layout. It is purely a readability cleanup, and I keep it separate in my head from the fix.

For edge cases, the guard fires only when all three sums are exactly 0. A month with no rows at all and a month whose rows all sum to zero should both reach it. A month with a single non-zero value takes the normal path and must behave as before. Cancellation through e.Cancel in PrintPage still has to work, because the test relies on it as a safety net.

The test should build exactly the failing case. It writes a CSV with one income row, category Gehalt, dated today, amount 0, in EUR, and imports it with Read_CSV_DEF into TableIncome. It then opens the print form from the home tab and prints. A PrintPage handler counts pages and sets e.Cancel once the count passes 20, so a regression fails the test instead of hanging the run. The assertions are that the page count lies between 1 and 20 and that the printed output contains "Gehalt". That shows the print ended on its own and still produced real content rather than being cut off.

Alongside this, the evaluation legend's double-click wiring in frmEvaluationMain is being switched from MouseDoubleClick to DoubleClick. The test helper DoubleClickLegend is changed to invoke OnDoubleClick to match. That is separate from the print fix, but the helper and the handler have to agree, or the legend tests would stop reaching the handler.